When a shot ball joins the chain, BulletController sets its track position with a hard-coded spacing of 125 track points. That number can drift from the spacing the ball manager uses, which would leave gaps or overlaps. Insertion should always follow the chain's own spacing.

On a hit, BulletController checks whether the bullet is nearer the front or the back of the struck ball. If it is nearer the front, it inserts at otherIndex + 1 and sets its BallController.trackIndex to the struck ball's trackIndex plus 125. If it is nearer the back, it inserts at otherIndex and uses minus 125. The 125 is a literal that only matches the chain spacing by agreement. Anyone who tunes the spacing elsewhere would get inserted balls at the wrong distance. I'll read BallManager.BallDistance in both branches, so the spacing lives in one place, and reword the comment to say "one BallDistance" rather than 125.

This goes with the other files that swap the raw ChLevelType == 0 checks for LevelType.Endless. The logic is the same: name the value instead of repeating the bare number. I still need to check that BallDistance is a static member of BallManager of a type that adds to trackIndex without a cast. I also need to search the project for other literal 125s used as spacing, probably in the ball manager's spawning and gap-closing code. A test should hit a ball from each side and check that the new trackIndex is exactly one BallDistance before or after the struck ball, and that the list index is right.